Once an add-permission request fails, the task stays failed for good. Even when the owning queue updates it again, nothing is resent, so storage permission never gets granted after a temporary error. A failed add-permission task should send its request again whenever its owner updates it.

Right now the OnUpdate switch in the add-permissions task sends FederationPlugin.AddPermission only from State.None. It moves to InProgress first, and OnResult then sets the outcome. Once the task lands in Failed, nothing in its OnUpdate reacts, so it sits there. The comments on OnResult and in OnUpdate say retries belong to the owning queue. In practice the queue's later updates to the same object do nothing. Making the queue build a fresh task on every failure is the other option, but the queue already calls update on the existing object. So I'll let Failed fall through to the same branch as None: set InProgress and resend with the same account, UID, credential and Storage service.

Both comments need rewriting. The OnResult one should say this is the only task shown here that leaves Failed, and only when its owner updates it. The switch comment should say the request goes out from None and again from Failed. The retry countdown that OnResult starts is probably what spaces these retries out, but I still need to check how the queue times its updates so a failing request isn't resent too often. Tests should pin down three things. A Failed task that is updated resends exactly once and moves to InProgress. An InProgress task sends nothing more. No other task type changes behaviour.